Test setup currently lets one test inherit the tab bar that an earlier test's app saved to the application's files. Each test should start the app from a clean state, so that results do not depend on the order in which tests run.

The setup points TORTAREX_API_URL at the mock server and sets TABBEDAPP_APPID to "1". It then constructs Droid.MainApplication and calls OnCreate straight away, launches MainActivity, and waits until the root TabbedPage has children. The app probably persists its tab bar under FilesDir. If so, a later test can start with an earlier test's tabs already loaded, and the wait for Children.Count > 0 passes before this test's server has answered. That makes tests depend on each other.

I'll keep the application instance in a variable and, before OnCreate, delete every file directly in application.FilesDir.AbsolutePath. This uses the same path the app uses, so I avoid hardcoding a location. Directory.GetFiles does not touch subdirectories; I should check whether the app writes into any. I also still need to confirm that the persisted tabs really live in FilesDir. A test should show that the tabs come from this test's mock server even when another test ran first.